The main form's dialog fields carry names that do not match what the dialogs do. The item-list popup is called `Entries`, the credit dialog is called `CategoryView`, and the transfer, adjust-balance, filter and about dialogs have similarly misleading names. Anyone reading or testing the form code gets confused by this. Each field should be renamed after its dialog's purpose, with no change in behavior.

Right now the form keeps its popups in fields whose names point elsewhere. An `EntryStore` field named `Entries` is really the account/category picker that `FillItemList` fills. A `ColumnSet` field named `CategoryView` is what the credit-info cell click shows, setting its `Data` and reading its `IsAccepted`. `Categories` handles transfers through `FromAccount`, `ToAccount` and `Amount`. `FooterPanelView` is the about box. The field name `CategoryView` even matches another type's name, which makes things worse.

I'll rename the fields after their roles: `ItemListDialog`, `CreditDialog`, `TransferDialog`, `AdjustBalanceDialog`, `FilterDialog` and `AboutDialog`. I'll leave the types alone, since renaming them would spread into more files. Because the fields are public, every use has to move with them. That includes opacity setup, theming, context-menu resizing, the show/position logic and the tests that reach into `form.ItemListDialog.ItemListBox`. Construction sites probably need a look too. The compiler will catch any reference I miss. Behavior must not change, so the existing UI tests passing unchanged, apart from the field rename in the tests, is the check I'm relying on.